Tidy the drop-marker code in the tree view. A few single-use locals just hold a value for one check or one fallback, which makes short methods read longer than they are. Behaviour must stay exactly the same, including when no custom bounds are supplied.

In the loop that asks each subscriber for custom drop-marker bounds, the code copies args.NodeBounds into a nullable Rectangle local, tests it against null, and breaks. ShowDropMarker does the same kind of thing. It stores the result of TryGetCustomDropMarkerNodeBounds in a local, then falls back to GetDropMarkerNodeBounds through the null-coalescing operator. Neither local is used again, so I'll read args.NodeBounds directly in the null test and pass the Try call straight into the ?? expression.

The fallback is still evaluated only when the custom bounds are null. So the only edge case, no handler supplying bounds, takes the same path as now. The marker position also stays at the node's bottom-left, with the node's width. Similar inlining is going into the pen-width helper and GetStylesAsString in other files. There is no new behaviour to test. Existing drop-marker tests, with and without a custom-bounds handler, should still pass as they are.